The bottom category axis in the chart support code crops the first category at its left edge. The view starts at 0.5 even though categories begin at 0, so the item at 0 is cut off or hidden. Both ends should get the same half-unit padding.

The axis constructor sets Minimum to 0 and Maximum to 10, then sets ViewMaximum to 10.5 and ViewMinimum to 0.5. The comment says the view is padded half a unit past each end. That holds on the right side, where 10.5 is half a unit past 10. On the left it does not: 0.5 is half a unit inside 0, so the category at 0 sits outside the visible range, or at best is clipped. The fix is to set ViewMinimum to -0.5, which matches the right side, and to correct the comment so it reads -0.5 to 10.5.

I leave Minimum and Maximum as they are, since they describe the data range and only the view padding is wrong. Zoom is disabled, so a fixed view is what users will always see. It still needs a look whether anything else reads ViewMinimum and expects 0.5. A test should check that ViewMinimum is Minimum minus 0.5 and ViewMaximum is Maximum plus 0.5.